Shipments exported from Sello to Poczta Polska get the wrong parcel options. When a parcel is not flagged as a 24-hour parcel, it is sent with a guaranteed-Friday delivery term instead of the ordinary 48-hour term. The cash-on-delivery collection method and the payer field also do not clearly use the Poczta Polska parcel model's values. Non-24h parcels should go out as 48-hour parcels, and cash on delivery should be paid into the bank account, so that the shipments carry the service the sender expects.

Right now the Sello-to-Poczta converter sets up.uiszczaOplate, up.termin and up.pobranie.sposobPobrania from a short ENUMS prefix. The delivery term is chosen with czyPaczka24 ? _24h : GWARANTOWANY_PIATEK, so every parcel that is not a 24h one is sent as guaranteed Friday delivery. That is the visible bug. The collection method BEZPOSREDNIO_NA_RACHUNEK_KLIENTA is probably also a different enum from the one the Poczta parcel model expects, because the bare ENUMS name can resolve to whatever ENUMS namespace is in scope.

I'll point all three assignments explicitly at DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA.ENUMS. That way the compiler binds to the Poczta Polska parcel types and not to a neighbouring carrier's ENUMS. The mapping becomes PACZKA_24 when czyPaczka24 is set and PACZKA_48 otherwise. The collection method becomes RACHUNEK_BANKOWY, and the payer stays NADAWCA. A using alias would be shorter, but there are only four references. Fully qualifying them keeps the intent obvious and avoids a new ambiguity if more ENUMS namespaces get imported later. Everything else stays as it is: the weight handling, the account-number fallback from ustawienia.NumerKontaBankowego to konto.NumerRachunkuBankowego, the content-check flag and the tytulem title.

A test should build a parcel both with and without czyPaczka24 and check that termin is PACZKA_24 and PACZKA_48 respectively. For a cash-on-delivery parcel it should check that sposobPobrania is RACHUNEK_BANKOWY and that the nrb fallback still behaves the same for a blank and a filled settings account. It should also confirm that uiszczaOplate is NADAWCA. Whether other converters share the same short-ENUMS ambiguity still needs a look.